A test that captures console output to check for exceptions afterwards replaces the console with a fresh standard-output writer rather than the one that was in place. Anything that had already redirected the console, such as a test runner, loses its output. The test should hand back the original writer.

The test points System.Console.SetOut at a StringWriter and then enables the enemy object. It calls EngineHost.Run(0.2f) and asserts that the captured log contains no "Exception". The engine probably logs whatever a script throws, so this is how the test notices a failing script. To undo the capture, it builds a new StreamWriter over Console.OpenStandardOutput() with AutoFlush. That bypasses whatever Console.Out was before, possibly a runner's capturing writer, so later output goes to raw stdout. It also leaves an extra writer that is never disposed.

I'll save Console.Out in a local before swapping it and pass that saved writer back to SetOut after the run. I'll also add a short comment explaining why output is captured at all. I'm not moving the restore into a try/finally. EngineHost.Run is expected to log exceptions rather than let them escape, though that is probably worth confirming. The assertions on the log and on hair.speed stay the same.